In the auto-prompt VPN handler, the local variable that holds the PromptForPublicNetwork setting is called roomForAction. That name says nothing about what the flag controls, so the launch logic is hard to read. It should be named for what it means, with no change in behaviour.

The handler reads settings.PromptForPublicNetwork.Value into a local called roomForAction. The comment just above it explains the rule. When the flag is true, the VPN launches only on a public network. Otherwise it launches on any Wi-Fi connection. Later the code branches on that local and, when it is true, checks _networkManager.IsPublicNetwork(). The name roomForAction doesn't reflect this rule, and its meaning is unclear. A reader has to trace the value back to the setting to understand the branch. I'll rename it publicNetworkOnly so the if statement states the rule on its own.

This is a pure rename of one local, used in two places: where it is assigned and in the condition. The value, the default-client lookup with FirstOrDefault on IsDefault, and the early return stay the same. I'm not touching the setting's name, since other code probably uses it. Existing tests of launch-on-public versus launch-on-any-Wi-Fi should keep passing unchanged.